In the billboard batching renderer, the local variable that holds the number of particle slots is named `num`. The same name also appears in the batch rendering test. It says nothing about what the value means, yet it sizes the draw-info array, the mesh vertices and indices, and the compute buffer. Please give it a name that says it is the particle count, with no change in behaviour, so readers can follow the sizing logic.

Right now the setup code multiplies `_emitParticleCount` by `count`, caps the result at 65535 with `Mathf.Min`, and stores it in `num`. That one value then sizes `_particleInfos`, the mesh vertex array, the index array and its fill loop, and the `ComputeBuffer` holding `ParticleDrawInfo`. Those sizes have to agree, because the shader looks up each point in the buffer by its vertex index. The name `num` hides that link. I'm renaming it `particleCount` rather than adding a new field or helper, because the value is used only inside this method and a local rename is enough to make the meaning clear.

The rename has to reach every use, including the cap and the loop bound. If one use still refers to the old name, the code won't compile, or two allocations could drift apart. The 65535 cap and all the arithmetic stay exactly as they are. The batch rendering test uses the same pattern with `count * count`, so I'm applying the same rename there to keep the two files consistent. No behaviour changes, so there is nothing new to test beyond a clean compile and the scene rendering as it did before.